Today the main window, the incoming-call popup and the voice-recognition message form cancel every close, so the app's exit or a Windows shutdown/logoff is blocked. A user's close should still only hide these forms, but a shutdown or logoff should let them close. Tests need a way to check which close reasons are cancelled.

Each FormClosing handler cancels more than it should. MainForm_FormClosing lets a close through only when m_allowQuit is set, and the popup and VRMessageForm set e.Cancel to true every time, whatever the reason. That is right for the user's X button, because the instance and its subscribers have to be reused. But it also blocks a shutdown or logoff. My fix is to cancel only when e.CloseReason is UserClosing, so every other reason closes the form. I am not adding a separate quitting flag, because CloseReason already carries that information. The popup still hides itself either way. MainForm still honours m_allowQuit for a user close.

To test this without a real shutdown, I'm adding a static helper to the test harness's ProgramRun. It builds a FormClosingEventArgs for a chosen reason and invokes Form's non-public OnFormClosing through reflection. It then returns Cancel. The tests should pin down that UserClosing is cancelled and WindowsShutDown is not, for the popup and for the main window.